Changing the selected capture device sometimes leaves the video format list wrong or stale, because input lines and formats reload at the same time. Reverting channel settings can leave the dialog in an inconsistent state. Closing the view should also fully release the live device query.

When SelectedInputDevice changes, the setter clears InputLines and VideoFormats and then starts RefreshLines and RefreshFormats as two separate Task.Run calls. They race. Formats may be fetched before the line list settles. Refreshing lines probably picks a selected input line, and a selected line probably triggers its own format refresh. So formats can load twice, or stale results can land last in the bound collection. I'll run both in one worker task and await RefreshLines first. Then I call RefreshFormats only when selectedInputLine is still null, because a selected line already covers that. Keeping the Task.Run keeps the setter non-blocking.

RevertChanges copies the saved config back with UpdateFrom and then calls Refresh without validating. I'll call EnsureValid in between, matching how the rest of the view model probably keeps its state consistent. In OnDeactivate with close set, I'll null liveQueryService after Dispose so later calls hit the null-conditional and do nothing.

A test should check three things. Selecting a device loads formats exactly once, both with and without a line selected. Revert yields valid state. A close followed by a device selection does not throw.